The WCF duplex client in Q_Midi leaks channels when something goes wrong. If opening the connection throws, the half-created channel is left behind. If the server is unreachable during disconnect, one exception stops the whole cleanup and the channel factory is never closed. Open and disconnect should always leave the client clean and reusable, even when the connection is faulted.

Right now `Open` declares `client` inside the try, so the catch cannot reach it. Any exception after `CreateChannel` returns false but leaves the channel unaborted. It also may leave `ServerService` pointing at a dead proxy if that assignment already happened. I'll hoist `client` above the try so the catch can abort it. It should clear `ServerService` only when it is that same object, so a different proxy is not wiped. In the disconnect path, everything sits in one try. If `Disconnect(ClientName)` throws, which is likely on a dead link, `Close` is skipped. `Close` itself throws on a faulted channel. The factory is only set to null, never closed.

I'll wrap each step in its own try. The remote `Disconnect` call is best effort. Channel `Close` falls back to `Abort`. I'll also close the `DuplexChannelFactory`, falling back to `Abort`, before the fields are nulled. Aborting is the WCF-sanctioned way to release faulted communication objects, so separate handling per step beats one outer catch. Tests should pin down two things. A faulted or unreachable server during disconnect still ends with the factory and service null. A throwing open aborts the channel and returns false.